Two connection problems need fixing. Pressing OK in the connection settings dialog can replace a saved serial port that is not in the dialog's port list, and the device goes offline. Over HART, a late reply still sitting in the receive buffer can be taken as the answer to a new request, and bytes after the checksum can end up as reply data. OK should keep the current settings, and each HART request should return only its own reply.

In the settings dialog, btnOK_Click copies the cached fields _port and _baudrate into main. The load code fills CBPort from SerialPort.GetPortNames() and sets CBPort.Text, but it never seeds _port or _baudrate from main. So a saved port that is missing from the list, like the test's pty, is overwritten with whatever the cache held, and the baud falls back to 19200. I'll seed both fields from main.Port and main.BaudRate on load. On OK I'll also copy the auto-port checkbox to main.AutoUSBPort, but only for USB. The test presses OK, reopens the dialog through TSMenuItemConnectSettings_Click, then asserts that main.Port still equals app.Port and that device.online is true.

For HART, the existing test already covers a request that gets no answer. I'll add a stale reply written before ReadWait starts. It has the same command 1 and data 0x99 0x99, and there is a short pause so it is sitting in the buffer. The real reply then comes with two zero bytes after its checksum. ReadWait must return only 0x41 0x20 with Status2 0x10, and IsBusy must be false afterwards. Status2 and the data are what separate the two replies, since the command matches. The fix probably means clearing pending input before sending and ending the frame at the byte count and checksum. That still needs checking in the HART reader. A wrong result here would show up as stale data or a channel left busy.